In the routine editor, several local variables have names that say the wrong thing, and that makes the code harder to read and review. In the circuit-list setup, the instantiated element is called a routine element. In the exercise XML reader, one integer holder for Sets, Reps and Length is called "setsAsString", and the enum text buffer is called "temp". When a routine is selected, the lookup result shares its name with the `_routineData` field. Please rename these locals so the names match what they hold. Behaviour must not change at all.

This is a naming cleanup, and behaviour must not move. I'll take the three places in order and check that each rename only touches a local inside one method.

In InstantiateCircuitElement the local holding the instantiated ListElement is called routineElement. It is initialized with circuit.Name and circuit.UID, subscribed to CircuitSelected, added to _circuitView and stored in _circuitElements. Nothing about it is a routine. The name probably came from copying the routine version of this method. I'll rename it to circuitElement. There are five uses, all in this method, so the rename stays local.

The exercise reading code is the worst. A local named setsAsString is declared as an int and passed to int.TryParse as the out target. It is then reset to 0 and reused for Reps and Length. It is neither a string nor only the sets count. I'll call it number. I thought about giving each field its own variable, or using inline out declarations. That would work, but keeping one reused local and only renaming it keeps the order and the reset-to-zero steps exactly as they are. The reset is redundant anyway, because TryParse writes 0 to its out argument when parsing fails. I'm leaving it in so the control flow stays identical and this remains a pure rename.

Also in that method, temp holds the raw string for Toughness, ExerciseCategory and ExerciseTag. An empty string is replaced with the string form of EASY, SPORTS or NONE before it goes to EnumUtility.ParseEnum. I'll call it enumName, since it always holds an enum member's name or a fallback name. The comment about empty values still reads correctly after the rename.

In the routine selection handler, inside the branch guarded by _lastRoutineId != guid, the result of _routineData.GetRoutineWithId(guid) is stored in a local called routineData. Having a local and a field that differ only by the underscore is easy to misread. I'll use routineInfo. Its Index and Routine members feed _routineIndex, the name, description, length and product-id fields, _routineLength, and the switch on Category that sets the category toggles. I need to rename every use in that branch, including any later in the switch or below it, before the branch closes. Otherwise the compiler will reject the leftover name, which at least means I can't miss one quietly. I also need to check that no routineInfo already exists in that scope.

No other file needs changing, since all of these are locals. The compiler will catch any missed reference. For tests, behaviour should match before and after. Reading an exercise XML with numeric Sets, Reps and Length should fill those values, and non-numeric text should give 0. Empty Toughness, ExerciseCategory and ExerciseTag should give EASY, SPORTS and NONE. Adding a circuit should still register it in _circuitElements under its UID. Selecting a different routine should still fill the fields and toggle the matching category.